The content pages still depend on the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls namespace, even though WPF ships its own DataGrid. We want the pages to build and run against the framework DataGrid alone, so the legacy toolkit assembly is no longer needed.

This page imports Microsoft.Windows.Controls. Its dg1_Sorting handler takes Microsoft.Windows.Controls.DataGridSortingEventArgs, so it is tied to the toolkit grid. Once the toolkit reference goes, that signature no longer compiles. It also would not bind to the Sorting event of a System.Windows.Controls.DataGrid, since that event has a different args type. Both DataGrids live in namespaces named Controls, so an unqualified DataGrid would probably be ambiguous. Because of that, I drop the toolkit using and fully qualify the handler with System.Windows.Controls.DataGridSortingEventArgs. The body only reads e.Column.SortMemberPath, which the framework args also expose, so the sort logic itself does not change. I also remove the unused CaldeRia.Views using.

Other pages need the same treatment. Some only need the using removed. The MouseLeftButtonUp handler needs its DataGridRow cast switched to the framework type. The XAML namespace mappings for dg1 probably need updating as well, and that still needs a look. A build without the toolkit assembly is the real check. After that, clicking a column header should still set sortName.